The IFC4 flat layer processing doesn't build against the current DataCube API. The storey jump-table rows and the referenced-list group properties on row groups go through calls that the collections don't offer in that form. I want these two steps to compile and keep behaving as intended, so the flat layer output stays the same.

Right now the loop that fills the storey jump tables calls AddRow on storeyJumpTableRows, one springBoardTableRow at a time. It groups rows by springBoardTableRow.Table in flatLayerJumpTableRowGroupStorage. Later, when a springboard row has a non-empty referenced list, the code tries to put that list onto rowGroup.GroupProperties with a single Add that takes the identity and the value together. Both call shapes look wrong for the collections involved. The row collection appears to take a plain Add. Group properties look like they are declared first and given a value after that. The new helper file follows the same pattern: it calls properties.Add with an identity, a unit and an aggregation type, and passes no value.

So I'll switch to Add for the rows. For the group property, I'll declare flatLayerIdentity as a Reference column with List aggregation, which matches what TryGetReferenceValueList returns, and then assign referencedList with TrySetValue. I still need to check what happens if the same identity is added twice for one rowGroup. The existing guards, a non-null column, a successful TryGetReferenceValueList and Count > 0, stay as they are. A test should show that the row group carries the referenced list as a reference-list property and that the jump-table rows are grouped per table.